Several parameter names across the MergeWeapons code are misspelled: flyTragetPosition in PlayCoinSpinEfx, leve2 in the OnMergeHandler delegate, and triggerActivitionDelay in the tutorial mask Init methods. They should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

PlayCoinSpinEfx takes a spawn position and a target position that is spelled flyTragetPosition. After a delay of 0.5 seconds it tweens the coin there with DOMove over 0.5 seconds, then despawns it to the pool. The typo appears only in the signature and in the DOMove call. I rename it to flyTargetPosition in both places. This is a rename of a parameter alone, so callers that pass positional arguments keep working. Callers that use named arguments would break. I still need to search for named-argument uses before I can call the rename harmless.

I fix the related spellings in the same pass so the set stays consistent. In the merge manager, leve2 in OnMergeHandler becomes level2. That delegate is marked [CSharpCallLua], so the Lua bindings or generated wrappers may need a look. triggerActivitionDelay becomes triggerActivationDelay on the abstract Init, on both overrides, and in the doc comment. No test is needed beyond a compile and a quick play of the coin effect and the tutorial mask.